When a Windows button runs its calculation and the result update fails, the error text is lost. The caller gets the calculation object back with no message, so the failure goes unreported to the user. Whoever clicked the button needs to see why the calculation failed.

In the click path of cCatalogProcesoBoton, I build a cCalculo_Botones, work out the process from the agenda, and call Calculo.ActualizarResultadoCalculo. I pass it a freshly declared local MsgError. Whatever the call writes into that string is dropped as soon as the block returns Calculo. Nothing after the call reads MsgError, so the error never leaves the method. The method already has a MensajeError in scope, probably the error output its callers inspect. The direct fix is to pass MensajeError to the call and delete the throwaway local. Copying MsgError into MensajeError afterwards would do the same job in more lines.

I still need to check whether ActualizarResultadoCalculo overwrites the string or appends to it. If it overwrites, any earlier text in MensajeError would be lost, so I'll look at whether anything writes to it before this call. The return value stays the same, because Calculo is still returned. A test should make a button's calculation fail and confirm that the caller receives a non-empty MensajeError along with the returned calculation. It should also confirm that a successful click leaves the message empty.